The in-process test host cannot yet cover the product page in registry, booking and reservation stores. Pages it runs get whatever culture the test thread happens to have, not the site's configured culture, so date and number output can differ from what a real request shows. Tests also have no way to put a value into a session beforehand, as another part of the shop would. Both gaps keep the new product-store tests from being meaningful.

Today the host builds an HttpContext with a session container and a principal, sets HttpContext.Current, and calls PageParser.GetCompiledPageInstance on Default.aspx. It never touches the thread culture. In a real request, ASP.NET sets CurrentCulture and CurrentUICulture from the globalization section of web.config before the page runs. So any formatting of dates such as the vendor's event days, or of prices, follows the test runner's culture, and assertions on rendered text are fragile. I plan to read the globalization section through WebConfigurationManager and apply its Culture and UICulture to the current thread right before processing. Hard-coding a culture in the tests would be the wrong choice, because it could drift from the site's own configuration. Whether values like "auto" would break GetCultureInfo still needs a look at the site's config.

For sessions, the host already keeps a _sessions dictionary of SessionStateItemCollection per session id and can read values back. I am adding a SetSession that writes a value under a key and creates the collection if that session has none yet, so a test can seed state before the first request. Browser needs a matching wrapper that passes its own session id. The tests should pin down that seeded values reach the page and that booking messages render in the site's culture.